On Mono, the SMS create dialog misbehaves when it finishes its work in the Shown handler and goes away. It should end cleanly, like closing it normally, so the owner window returns to a usable state and nothing fails while the dialog closes.

Right now the Shown handler of Sms_Create ends, on both the normal path and in the catch, by posting Dispose through BeginInvoke. It never calls Close. That was meant to keep Mono's ShowDialog from failing on a form disposed inside its Shown event. The sibling dialogs carry comments saying Mono also leaves the owner disabled when this happens. On top of that, FormClosed calls Dispose directly, and that disposes the dialog while it is still closing, which Mono also does not handle.

I want Shown to end with a real Close(), so the modal loop ends the normal way. Dispose then moves into FormClosed, posted with BeginInvoke so it runs after the dialog is done. Other forms use Close() followed by a posted Dispose in the same place. Here FormClosed already disposes, so a single path is enough. The thing to test on Mono is that after a send, and after an error, the owner window is enabled again and ShowDialog returns without throwing.